The LaTeX-to-internal conversion code in the Index page carries leftover noise: `.ToString()` calls on values that are already strings, and a doc comment on `renderSteps` that is wordy and unclear. I want this cleaned up without changing behaviour, so the code reads more plainly.

In `LatexToInternalFormat`, the `latex` parameter is already a `string`, so `latex.ToString()` before the chain of `Replace` calls does nothing. The caller that builds `internalString` passes `question.ToString()`, and `question` is probably already a string too. I still need to check its declaration before dropping the call. If it were typed `object`, removing `.ToString()` would not compile.

`SolveLatex` takes `object latex`, so its `latex.ToString()` has to stay. I'll leave that entry point alone.

The `renderSteps` comment currently says the field is declared but not touched by "any method shown here". That wording is odd, so I'll shorten it to "never read or written". Before committing to that claim, I'll search the whole file to confirm it holds.

The same cleanup is probably worth doing in the parallel page files, including dropping a redundant `(int)` cast on `helpIndex`. Behaviour should not change. A test that feeds a string like "\overline{a}b" through the conversion should return the same output before and after this cleanup.